The subassembly-labelling helpers in BillOfMaterials (AddHinging_UnitLocationIDOnSubAssemblies, AddPaintShopReleaseViewOnSubAssemblies and AddParentLabelsBradedorCasements) require a strValue argument on every call. Most callers have no label to pass yet, so they have to supply an empty string just to compile. Callers should be able to leave that argument off and get the same behaviour as passing an empty string. Explicit calls must keep working unchanged. This should match the other BOM and pricing helpers that are getting the same relaxation.

Each of these three private Subs declares strValue as a plain ByVal String. AddHinging_UnitLocationIDOnSubAssemblies takes Common, oAssembly and strValue. AddPaintShopReleaseViewOnSubAssemblies takes the same three. AddParentLabelsBradedorCasements also takes oWindow. Because strValue is required, every top-level call has to pass something, even when it is only the starting label for a recursive walk. The other BOM helpers like AddCartNamesOnSubAssemblies and AddParentLabelsOnSubAssemblies are being loosened in the same way. So are CreatePartByLookup and CustomValue, whose trailing arguments become optional. I want these three to follow suit so that call sites read the same way across the partial class.

I'll make strValue Optional with a default of "". In VB this has to be the last parameter, and in all three it already is, so no reordering is needed. I prefer this to adding overloads, because overloads would double the number of declarations in a file that already has many near-identical walkers. The empty string is the neutral value: a caller that passed "" before gets the same behaviour without it. Nothing inside the bodies needs to change. Callers that pass strValue explicitly, including recursive self-calls, bind the same way they do today.

Some points still need a look. If any of these Subs is invoked by name through late binding, the way CreatePartByLookup is run through RunPKLibraryClassFunction, the argument array should still carry all the values. I should also check that no caller currently passes Nothing on purpose, since Nothing is not the same as the new "" default for code that tests for Nothing. A test should confirm two things. Calling each Sub without strValue should produce the same instructions on the subassemblies as passing "" explicitly. Passing a real label should produce the same result as it does now.